The door entity interface is gaining properties for what a door does when it is forced open or held open too long. The system configuration interface is dropping its flag for requiring an incident report before overriding a door. The test fakes in the client-library tests must match these interfaces again so the test project compiles.

In the client-library tests, the fake door implements the door entity interface with its offline-open and behavior members. The fake system configuration implements `ForceIncidentToOverrideDoor` as always false. The shared interfaces are changing in two ways. The door interface gains `DoorForcedBehavior` and `DoorHeldBehavior` as get/set properties. The system configuration interface loses `ForceIncidentToOverrideDoor`. The door fake no longer satisfies its interface.

For the door fake I am adding plain auto-properties with getters and setters. No test needs behavior from them yet, and this is the smallest thing that satisfies the interface. In the system configuration fake I am removing the incident flag outright. Leaving it in would not break the build, but it would be a dead member.

The module and device interfaces also gain members: `InterfaceType`, `ParentInterfaceModule` and `IsDisabled`. If any fakes implement those interfaces, they probably need the same kind of update, so I still need to check for them. No new test is needed here. The only requirement is that the test project builds and the existing tests still pass.